When column resizing is disabled, Ctrl plus numeric-keypad-plus is supposed to be swallowed so the columns are not auto-sized. Under Mono the shortcut still gets through and resizes the columns. It should be blocked there just as it is on .NET, and Ctrl+Shift+plus should keep reaching the base handler.

In the OnKeyDown override, when mAllowColumnResize is false, the code catches the keystroke by checking e.KeyValue == 107 and e.Modifiers == Keys.Control. On .NET, KeyValue is just the key code, so the check works. Under Mono, KeyValue also carries the modifier bits. With Control held it is no longer 107, the check fails, and the keystroke falls through to base.OnKeyDown, which does the column auto-size.

The fix is to compare e.KeyCode against Keys.Add. KeyCode drops the modifier bits on both runtimes. I considered masking KeyValue myself, but KeyCode already does that and reads clearer. The separate check that Modifiers is exactly Control stays as it is, so Ctrl+Shift+plus still reaches the base. KeyDown subscribers still miss the swallowed keystroke, as the existing comment says. A test should send Ctrl+Add with resizing off and check that nothing is forwarded, and send Ctrl+Shift+Add and check that it is forwarded.